The chart-series test compares percentages against strings such as a name, a value and a one-decimal percentage with no space before the "%" sign. It builds that text through culture percent formatting and then strips spaces, which is fragile. The expected format should be produced directly and come out the same on any culture or runtime.

The assertion currently formats each series' `Percentage` with `ToString("P1", CultureInfo.InvariantCulture)` and then removes spaces with `Replace(" ", string.Empty)`. That means the test relies on how the invariant percent pattern places its symbol and separator. It only works if the separator is an ordinary space or is absent. If a runtime or globalization mode emits a different separator or pattern, the output probably won't match the expected `"... 12.3%"` style string.

I'd rather state the format outright. I'll scale by 100, format with the custom `0.0` specifier, and append `%` myself, all inside `FormattableString.Invariant` so the decimal point stays a dot. This needs `using System`. One subtle point: multiplying by 100 in floating point could shift a value that sits exactly on a rounding midpoint, so the expected strings in the test data are worth a quick check. The test should pin down the exact joined `Name Value Percent%` sequence separated by `|`.